The Facebook login code in our Services namespace uses names that make it harder to read than it should be. The activity-result delegate's parameters are called arg1, arg2 and arg3, which hides which one is the result code that gets forwarded. The callback proxy's completion-source field is named in a way that suggests a cancellation token source. Please rename these so the code says what it does. Login behaviour must not change.

OnActivityResultDelegate takes an int, a Result and an Intent. It casts the Result to int and passes it, with the Intent and the proxy, to LoginManager.Instance.OnActivityResult. The first int is ignored. With the names arg1, arg2 and arg3, a reader has to check the types to see that the request code is dropped and the result code is forwarded. I will rename them to requestCode, resultCode and data, which match Android's usual onActivityResult names. Then it is plain which value goes where.

Inside FacebookCallbackProxy, the TaskCompletionSource field is called _cts. That is the usual abbreviation for a CancellationTokenSource, and it misleads anyone reading OnCancel, where it looks like a token is being cancelled. I will rename it to _tcs and update the Task property and the OnCancel, OnError and OnSuccess bodies. The field is private and the delegate is local, so nothing outside this class or method depends on these names. This is only a rename and changes no behaviour. Existing tests for the success, cancel and error paths should pass unchanged, each completing Task with a result, as cancelled, or with an exception.